When a vault is unlocked from its locked page, the shell stays on that page instead of returning to where the user was. Also, the unlock form pre-fills whatever file was last chosen rather than the file that vault was added for. Both should follow the vault.

Today the sidebar rebuild re-adds rows and, if the selected row is a locked vault, calls ShowLocked. Nothing handles the reverse case. Once the vault behind Locked becomes unlocked, Locked and Content still hold the locked page, so the user is stranded on a form for a vault that is already open. I add an else branch: if Locked's vault is no longer IsLocked, I clear Locked, dispose it, and call Paging(Current) so the place the user was viewing is shown again. I clear the field before disposing so nothing sees a disposed model through Locked. The new branch only runs when the selected row is not itself a locked vault, so a still-locked selection keeps its page.

In ShowLocked the unlock form comes from UnlockFor(vault.Session), which is probably shared across the screen and remembers the last path picked. I have Locked.Unlock offer vault.VaultPath, but only when it is non-empty, so a vault without a recorded path keeps the current default. Tests should pin two things. Unlocking from the locked page returns Content to the current page and disposes the locked model. Opening a locked vault that has a path pre-fills that path.